The car drives the wrong way: with the gear display showing "D", pressing gas pushes the wheels backwards, and "R" pushes them forwards. D should drive forward and R in reverse, so that the controls match what the gear label says.

In CarUserControl, when control.Transsmision.isOn is true (the state ControllCar labels R), the gas branch sets v to 1 and calls m_Car.Move with it. The off branch (D) sets v to -1. That is why the road test currently expects -625 motor torque on every WheelCollider in D and 625 in R. The cause is simply that the two branch values are swapped, so I exchange them rather than flipping the label or the toggle's meaning, since the label logic is already correct. The comment next to the branch also needs to say v is -1.

Tests have to follow. The torque test should expect 625 in D and -625 in R, and still 0 after control.Up(). The brake-light test currently switches to R before pressing gas. I want it to first press gas in D and check that brake stays disabled, then switch to R and check that it turns on. That pins down both directions, although why the brake light reacts to R is probably decided elsewhere and still needs a look.